The Matsushita device code that merges communication tasks into blocks, and that maps device IDs to register sizes and data types, is full of bare numbers. Device IDs appear as 1, 2, 3, 4, 5, 6, 80 and 0x51–0x54, the block byte limit as 0x1c, and the merge gap as 0x10L. Reading or changing this logic means decoding each number by hand, and the same values are repeated in several places. The magic numbers should be replaced with the class's named device and limit constants so the code says what it means. Behaviour must stay exactly the same.

The task-merging loop picks a per-block byte limit: 4 for register numbers 4 and 5, and 0x1c for everything else. It runs that check twice, once while growing a block and again when cloning the finished block into a new task. It also only merges two requests when the gap between them is at most 0x10L. The two switch statements then map device IDs to a value and to a DataType. IDs 1, 2, 3, 6, 80 and 0x51–0x54 return 0x10, 4 and 5 return 1, and anything else returns 0. The second switch sends 1–6 to Bit and 80 plus 0x51–0x54 to Word. The existing comment already explains that devices 4 and 5 are bit devices limited to 4 bytes and names MAX_BYTE as 28. The literals just repeat information that should live in one place.

The fix is to use the class's named constants instead: DEVICE_X, DEVICE_Y, DEVICE_R, DEVICE_T_FLAG, DEVICE_C_FLAG, DEVICE_L, DEVICE_DT, DEVICE_SV, DEVICE_EV, DEVICE_LD, DEVICE_FL, MAX_BYTE and SPACE_ADDRESS. No other file changes, so these probably already exist in this file. I still need to confirm that each one has exactly the value it replaces: X=1, Y=2, R=3, T_FLAG=4, C_FLAG=5, L=6, DT=80, SV=0x51, EV=0x52, LD=0x53, FL=0x54, MAX_BYTE=0x1c and SPACE_ADDRESS=0x10. The mix of decimal 80 and hex 0x51 in the old switch hides that DT sits right before the others. The name makes that clearer.

Case labels have to be compile-time constants, so these must be `const` rather than `static readonly`. Otherwise the switch won't compile. The gap comparison used a long literal, so SPACE_ADDRESS can be int or long. The comparison widens either way, and the result doesn't change.

I'm leaving the literal 4 for the flag-device block size alone, since I'm not aware of a named constant for it. The 0x10 and 1 returned by the first switch stay as they are too. Those are register widths in bits, not addresses. Mapping them onto SPACE_ADDRESS just because the value matches would be wrong. Rewriting the case labels into constant form doesn't change which IDs fall through to which result. Unknown IDs still return 0, and the second switch's comment notes that CreateTask throws on them.

This is a pure refactor, so tests should pin down the current behaviour. For each device ID, check the register width and DataType, and check that an unknown ID gives 0. For merging, the block limit should be 4 bytes for T and C flags and 28 for others. Requests exactly 0x10 apart should merge, and requests one further apart should not. An oversized merge should still split at the same boundary.